The COM event-provider classes for FileSelUI and its sibling FileManUI carry extra ceremony that hides what they do. Init fetches the connection point into a throwaway local, then casts it to the type it already has. The FileSelected remove path copies the sink's cookie into a local only to pass it straight on. Simplify this code so it reads plainly, with exactly the same event connect and disconnect behaviour.

Right now Init declares an IConnectionPoint local set to null. It calls FindConnectionPoint on m_ConnectionPointContainer with the event GUID, receiving the result into that local, and then assigns it to m_ConnectionPoint through a cast to IConnectionPoint. The local already has that type, so the cast does nothing. FindConnectionPoint's out parameter is an IConnectionPoint, and an out argument can be a field. So I can pass out this.m_ConnectionPoint directly, and the local and the cast both go. In remove_FileSelected, dwCookie exists only to carry helper.m_dwCookie into Unadvise, so I pass the field itself. RemoveAt still runs before Unadvise, and the local helper reference stays valid after removal, so the order is unchanged.

One difference: if FindConnectionPoint throws after setting its out argument, the field is already assigned, not left as it was. The code that calls Init probably does so only when the field is null, but that is worth checking. The FileManUI provider has the same local-then-cast pattern in its Init, so I change it the same way for consistency. A test should check that adding a handler advises the sink, that removing it calls Unadvise with the stored cookie, that removing the last handler lets a later add run Init again, and that a handler added twice needs two removes.